Several private converter helpers in the dropdown code have names and parameters that mislead readers. One helper turns a list of users into display-name dropdown items but is named as if it handled vehicles, and it takes a parameter called oLogin. Another is named ConvertToddlObRoutejectList, which is garbled. A third, ConvertPackage, takes a parameter named after car types. Rename them so each name matches what the helper handles. Behaviour must stay exactly the same.

Each helper here copies fields from an entity list into DropDownObject items. The user converter loops over a List<User> but is called ConvertToVehicleListObjectList with a parameter oLogin, so a reader expects vehicles or logins. I am renaming it ConvertToUserDisplayNameObjectList and its parameter oLstUser, following the oLst prefix the other helpers already use. ConvertToddlObRoutejectList takes List<Route> and reads like a typo, so it becomes ConvertToRouteObjectList. ConvertPackage keeps its name, but oLstFreshCarType becomes oLstFreshPackage to match List<Fresh_Package>. This sits alongside similar naming cleanups in the login, user and duplicate-check code.

The methods are private, so every call site is probably in this same class. I need to find those callers and update them, otherwise the build breaks. The bodies do not change. That includes the existing comment that .Value throws when PackageId is null, which I am leaving alone because fixing it is not part of a rename. The only thing to verify is that the project compiles and that the dropdowns fill with the same items as before.